The DsEstate typed dataset does not compile. Its classes are spread across several partial files, and this piece repeats class-level attributes and the EstYawnSubRow table field that another part already declares, so the compiler reports duplicate attributes and a duplicate member. The dataset should build cleanly and its row classes should behave as before.

DsEstate and its nested row classes are partial, so every declaration merges into one type. This file puts Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode on DsEstate, and GeneratedCode again on EstYawnSubRow. It also declares the private tableEstYawnSub field. Another partial declaration of EstYawnSubRow already carries GeneratedCode and declares the same field. A non-repeatable attribute applied in two partial declarations is an error, and so is a field declared twice. The DsEstate class attributes are probably also declared on another partial, which I still need to confirm. EstHouseCostListRow has the same problem and is handled in that other file.

Each attribute and the field should live in exactly one declaration, so I remove the copies here and keep the ones beside the row constructor. Moving that declaration instead would mean touching more code. The explanatory comment on tableEstYawnSub goes with the surviving field, because the properties below it, such as AbleMoney, still read through that field. The check is a full build with no duplicate-attribute or duplicate-member errors. A quick test should also confirm that an EstYawnSubRow still gets and sets AbleMoney through its table's columns.